Saved settings and compressor presets can come back wrong when loaded under a different locale. A preset name with a non-ASCII character such as "é" may not survive the round trip. Saving should produce files that read back identically on any machine, whatever its code page.

Right now the save path builds its XmlTextWriter with Encoding.Default, which is the machine's ANSI code page. The existing comment says as much: a file saved on one locale may read differently on another. As the new comment puts it, the reader assumes UTF-8, so any character outside ASCII, such as an accented preset name or a script string, can be misread. I'll switch the writer to Encoding.UTF8 and not try to teach the reader about the ANSI page, because a code page can't be known after the fact. UTF8 writes a BOM, which the reader should tolerate.

The finally block only sets writer to null and never closes it. I'll close it there when WriteState isn't Closed, so the file handle is released and buffered output is flushed, even if an exception hits mid-write. The tests should save and reload both a single compressor template and a preset collection with a name like "Custom é", and check the names come back unchanged.